The document-submission form misbehaves in several ways. An empty tree crashes it on load. Choosing a folder leaves stale fields behind, and choosing a folder in the organizational tree gives a confusing generic error. Process types are counted as document types. The establishment count adds up across reloads. A successful upload is not marked as finished. Load errors are either swallowed or leave a half-loaded form. The form should cope with empty trees and folder selections and count items correctly. It should report errors clearly and record completed uploads, so users are not left with a broken or misleading screen.

Tree population has two problems. Every path that builds a document-type node sets `_dscItem` and bumps `_countTiposDocumentos`. That includes the branch that builds process-type nodes in the process tree. So `_countTiposProcesso` and `_dscTipoProcesso` never reflect what was loaded, and any later "exactly one item" logic keyed on them is wrong. I'll add a dedicated `_dscTipoDocumento` for document nodes. The process branch will move to `_countTiposProcesso` and `_dscTipoProcesso`, and `_dscItem` stays with whatever else uses it. `_contEstebelecimento` is never reset before the organizational tree is rebuilt, so a reload adds to the old count. I'll zero it right before the loop. Each of the three trees also calls `Nodes[0].EnsureVisible()` unconditionally, and an empty result throws there. A count check before that call is enough.

Error handling is inconsistent. One catch calls `ex.ToString()` and discards the result, so the user sees nothing. I'll show `ex.Message` in a message box instead. The field loader is worse. A duplicate `NOM_CAMPO` makes `ItensFormulario.Add` throw, the catch only closes the wait dialog, and the form continues with a partial dictionary. I considered skipping duplicates or overwriting them. But a duplicate means the server sent an inconsistent definition, and silently picking one field could drop a required value. So I'll close the wait dialog and rethrow, and update the comment to say the error reaches the caller. `treeView_AfterSelect` has an empty catch. It will now clear the panel, reset `ItensFormulario` and `codTipoDocumento`, and tell the user loading failed. That way a failed load never leaves the previous type's fields active.

Folder selections need the same care. Selecting a folder in the document tree empties the panel but keeps the old `ItensFormulario` and `codTipoDocumento`. Validation and upload could then run against a type the user no longer has selected. I'll reset both there, and reset `ItensFormulario` for folders in the process tree. In the upload path, a folder node in the organizational tree has a null `CodEstabelecimento`, and `.Value` throws into the general catch. I'll fold that case into the existing null-selection check so it raises the same "Nenhum item da Árvore Organizacional selecionado!" message.

Some smaller items. The combobox value is read with `getComboboxText(...).ToString()`, which throws on null, so I'll use `?? string.Empty` instead; the required-field check then treats null as empty. The CPF/CNPJ masked box always hooks `maskTxt_LostFocus`. When a field has a `DSC_CLASSE_VALIDACAO`, that validation probably already covers it, so I'll attach the handler only when the class is empty, in both places it is wired. `txtNewFilename` starts from `Path.GetTempFileName()`, which creates a file on disk up front. I'll start it as an empty string. I still need to check that every path assigns a real file before `FileToByteArray` reads it. After `WsMyDocs.UploadDocumento` succeeds, `uploadStatus` is never set, so I'll set `UploadStatus.Concluido` next to `saveArquivo`.

In the caller, the empty `catch (Exception)` should log through `IO.Log`, and the page should be disposed after `ShowDialog` returns. The rethrow from the field loader needs a look at its callers, since they must now handle it.

Tests should cover these cases. Loading each tree with no items must not throw. A reload must not inflate the establishment count. Process nodes must increment `_countTiposProcesso`. Selecting a folder must clear the fields and the type code. Duplicate field names must surface as an error. Uploading with an organizational folder selected must give the selection message. A successful upload must end as `Concluido`.